The protocol list view refers to enumeration members that do not match the rest of the desktop views. It stores its query settings under a protocol-specific system key, filters document types and the vínculos button by differently named assignment kinds, and loads its status list from a protocol-specific type. Its author filter also uses its own initiative values and its own "no author type" sentinel. The view should use the same system key, assignment kinds, status type and author semantics as the other list views, so it builds and behaves consistently across the application.

Today the protocol list view loads its ConsultaConfiguracao with TipoSistema.Protoc and saves it back with the same value when the form closes. What it saves is the sort list, column display indexes, the advanced-search flag and the window state. The other list views that are being aligned in the same effort currently read and write theirs under Desktop, Cliente or Gestao, and they all move to TipoSistema.Siscam. The protocol view should do the same, so every view stores its settings under one system key, still prefixed by ViewId plus a dot.

Several other references in this view use names that the surrounding views do not use. The offered document types are filtered by TipoAtribuicao.DocumentoProtocolo. The vínculos toolbar button checks TipoAtribuicao.VinculosDocumento. The status combo is filled from Tipo.SituacaoProtocolo. The documents view is moving to TipoAtribuicao.Protocolo, and the other views are moving their status lists to Tipo.Situacao. So I point this view at Protocolo, Vinculo and Situacao as well. I keep the "Todas" first entry and the rule that Preencher filters by status only for an Id greater than zero.

The author filter needs the most care. When a specific author is chosen, or an author type other than the "any" sentinel, the code builds a DocumentoAutorModel subquery. That subquery restricts Iniciativa to AutorIniciativa.Nenhum and AutorIniciativa.Sim, and uses TipoAutor.Nenhum as the "no filter" value. The intended meaning is "documents where this person, or someone of this type, is an author or co-author". The other views are moving to AutorIniciativa.Autor and AutorIniciativa.CoAutor, with TipoAutor.Todos as the sentinel. I switch both branches to that pair and that sentinel so the query matches the other list views.

I could keep the old member names and add aliases in the enums instead. That would leave two spellings for the same concept, and the sibling views are converging on one set of names. Aligning this file with them is simpler and avoids drift. I leave the structure alone: the subquery shape, the projection on Documento and the Subqueries.PropertyIn on "Documento.Id" stay as they are. Only the enum members change.

One edge case matters to users. Settings previously saved under TipoSistema.Protoc will probably not be found under Siscam. The first open after this change likely falls back to the default sort and layout until the user closes the window again. I need to check what ConfiguracaoService.Get returns when nothing is stored. Since the view already recovers from an empty or unparsable sort list, it should degrade gracefully, but I still need to confirm that. I also need to check whether any existing rows should be migrated. The same applies to assignment rows and type rows in the database. Whether the renamed members map to the same stored values needs a look, or the filters could quietly return nothing.

Tests should check three things. First, a save-and-load round trip of ConsultaConfiguracao uses TipoSistema.Siscam with the view-id prefix. Second, the author subquery includes exactly Autor and CoAutor initiatives, and no author-type subquery is added when tipoAutor is Todos. Third, the document-type list and the vínculos button visibility follow Protocolo and Vinculo assignments for the user's entities. It is also worth checking that the status list still starts with "Todas".